Several small reliability bugs in the services layer cause crashes or stale state. Ad folders that contain files are not cleaned up. Park-and-ride results are returned before the local cache is fully written. A missing "MobileID" property throws instead of being tolerated. The app should handle these cases gracefully.

When an ad slot's folder is cleared, `System.IO.Directory.Delete(adpath)` is called without the recursive flag. It throws on any non-empty directory, and the empty catch hides that, so old ad files stay on disk. Passing true deletes the contents as well. In the same method, one branch of the conditional falls through after the nested logic without returning anything meaningful. Adding an explicit `return null` in the else makes that path give the caller a clear "no ad". Separately, `App.Database.RefreshParkRide(cloudparks)` is fired without await. Its own `InsertAllAsync` is also not awaited, so the cache may be half-written and exceptions escape its try/catch. Both need awaiting, and the database side changes alongside this.

Reading `Application.Current.Properties["MobileID"]` throws KeyNotFoundException on a fresh install before the ID is stored. `TryGetValue` leaves `mid` null instead. I still need to check that the code building `ApiData` copes with a null mobile ID. Tests should cover three things: deleting a populated ad folder, a first run with no MobileID, and a cache read right after a refresh that returns the inserted parks.